The first-person player input system pulls in the Characters UI namespace only to accumulate look deltas into the player commands. Gameplay input should not depend on UI code, so headless server and test worlds can run it. Look accumulation should behave as before.

Each frame, the input system writes MoveInput into the player commands and adds the frame's look delta with an AddInputDelta extension call on LookYawPitchDegrees, reached through ValueRW. As far as I can tell, that call is the only reason for the DORVILIN.Characters.UI import. It ties the input path to the UI layer, which works against the new room tests that build a server world without any presentation.

I plan to call NetworkInputUtilities.AddInputDelta from DORVILIN.Utilities.Network, which is already imported, and pass the field by ref. Then I can drop the UI import. An explicit static call with ref makes it plain that the component storage itself is updated, not a copy of the struct. I still need to confirm that this helper accumulates and wraps the same way the old extension did. That matters when several frames add deltas before one tick consumes them. I also need to check whether anything else still uses the UI extension. A test should check that look input sent over several frames reaches the server and turns the character's yaw by the summed amount.